The fish entity's destination handler is still named after the chicken. Its loop counter is called `x`, which reads like a coordinate next to `locX`. The lumberjack's handler is likewise named as if it were the citizen's. These misleading names make debugging and event wiring confusing, so the handlers should be named after their own entity.

Today the fish's Initialize subscribes `Chicken_LookForDestination` to `LookForDestination`. That handler makes up to 10 attempts, each picking a random tile within ±10 in x and ±4 in y and checking it for water. The name probably survives from copying the chicken's code, so anyone reading a stack trace or the subscription list would think chicken logic runs for fish. The loop counter `x` sits right beside `locX` and `LocationX`, which invites a mix-up with the x coordinate, so I'm renaming it to `attempt`. Nothing else in the loop changes.

The lumberjack has the same problem, and there it matters more. The comment says Citizen.Initialize has already attached the base handler, so a lumberjack method also called `Citizen_LookForDestination` is easy to confuse with the base one. I'll rename it to `Lumberjack_LookForDestination`. Both handlers are private or instance methods subscribed only in their own Initialize. Other references are probably limited to those subscriptions, but I'll search to confirm. Behaviour should be identical, so the existing tests of destination picking should still pass unchanged.